The program editor no longer compiles. In the context-menu code, the local that holds the program copy used for compatibility checks has the wrong type, and the default data for a new global parameter uses a `Data` name the compiler does not resolve as intended. It should build again with no change in behaviour.

The menu builder declares `clone` as a `MacrofilterVariant`. Its own comment says the compatibility checks run against a deep copy of the whole program, so that trial ports added to the sibling access item never touch the real model. What gets assigned to it is probably a program-level copy, so the local should be a `ProgramModel`. I'll keep it null-initialised as it is now. The later lines that read from the clone still need a look to confirm they work on a program model. Further down, `pinDataType?.ToGarmetraType().NewData()` is stored in a variable typed as bare `Data`. That name is probably ambiguous or resolves to some other `Data` type in scope, so I'll qualify it as `Garmetra.Data`. I prefer this to a new using alias, which could change how other references in the file resolve.

This is part of a wider build repair. Other call sites switch `ref` to `out` for the `ModelElementHost.TryCreate*` helpers, fix named-argument names, and add defaults to optional parameters. Those all have to land together. The main check is that the solution builds cleanly. Beyond that, a test should confirm that opening this context menu still leaves the real model without the trial ports. It should also confirm that the new global parameter still gets its default data, and that this stays null when `pinDataType` is null.